The breakable add-on base class no longer matches the code built on top of it. New subclasses and helper types refer to this class, its part array, its current-break-object field, and its flag and damage methods by identifiers the class does not have, so the project does not compile. They also call the hide method with the flag mask before the recursive switch, and apply damage to one part directly rather than building a list. The base class needs to expose exactly the names, argument order and call forms those callers use, with no change in behaviour.

Today the base class is a MonoBehaviour called Accessory. It holds breakObjects, damageGroups, mainRenderer, meshRenderers, meshParts, a partInfos array of part components, and a currentBreakObject field that the tick loop sets while it processes each entry and clears afterwards. Release walks partInfos, clears each one, and then nulls everything. The public surface includes SetHidden(target, hidden, recursive, flags), SetFlagsByRendererName, SetPartFlags and a single ApplyDamage(amount, objects, parts, groupName), which the tick loop calls with the break object's attached objects and a null part list.

The new code does not agree with this. The large partial class declares 擰揑弲炷颛蒳磸忘 as its base, so the base class has to carry that name. The part and renderer-part types it works with are named the same way. The renamed members are the class itself, partInfos, currentBreakObject, SetHidden, SetFlagsByRendererName, SetPartFlags and ApplyDamage, and the callers expect each of them under a specific identifier. The hide method is expected to take the uint mask before the bool recursive flag. Damage is expected to be callable with one part and a group name. I do not know why these particular names were chosen. I just match them.

I am renaming rather than adding aliases. A C# base class cannot be inherited under a second name. Keeping both the old and the new field names would mean two fields holding the same state, and Release and the tick loop would have to keep them in sync. Forwarding properties for the methods would leave two public spellings and nothing to show which one is meant. So every use inside the class gets the new name: the constructor, Release, the tick loop assignments, the recursive hide call, the field declarations and the comments that mention partInfos, SetFlagsByRendererName and ApplyDamage. The hide method's recursive call also passes its arguments in the new order. Because bool and uint do not convert into each other implicitly, any call left in the old order will fail to compile rather than quietly swap the meaning.

For the single-part damage form, I add a three-argument overload that forwards to the four-argument one. It passes null for objects and a one-element list when the part is non-null. When the part is null it passes null rather than a list containing null. That matters because, according to the existing comment, the stored damage amount changes only on calls with no explicit targets. A null-part call therefore behaves like an untargeted call. The overloads differ in argument count, so the four-argument call in the tick loop still binds to the same method.

Other code that uses Accessory or the old member names will need updating, and that still needs a look. Because this is a Unity MonoBehaviour, the script file name probably has to match the new class name for components to stay attached. The public fields being renamed, partInfos and currentBreakObject, may also lose any values serialized into scenes or prefabs. Both of these need checking in the project.

A test should confirm that the subclass compiles and ticks against the renamed base. It should show that the single-part damage call reaches the list form with exactly that one part, and with a null list when the part is null. Recursive hiding should apply the mask to every child. Release should still clear each part and null the references, and the current break object should be null again after a tick.